When a TBC2CLAZADA order fails to pull, the failure is written to the Qimen process record under the Taobao shop's mall name, mall ID and app key instead of the Lazada-linked shop's. Failed orders end up attributed to the wrong store. They should be recorded against the TBC2CLAZADA shop itself.

In the TBC2CLAZADA order pull, the catch path calls QimenSync.Instance.SaveProcessOrderQimen with the deal_code, status "F" and TaobaoSetting's UNION_MALL_NAME, UNION_MALL_ID and APP_KEY. Yet the error message on the very next line uses TBC2CLAZADASetting.UNION_MALL_ID, so this looks like a copy-paste leftover. The fix is to pass TBC2CLAZADASetting's three values instead, matching the rest of this class.

QimenSync picks its URL, app key and secret by switching on the mall name, so a new "恒岳掌柜" case is needed there. It should read TBC2CLAZADASetting.QimenUrl and APP_KEY and get its secret through GetSecretBySQL with that shop's mall ID. Without it, the new name probably falls through to no client. I still need to check that TBC2CLAZADASetting.UNION_MALL_NAME really is "恒岳掌柜". A test should force a pull failure and confirm the F record carries the TBC2CLAZADA mall ID and app key.